The playback stream worker leaks when something goes wrong. If handling a polled stream throws, the worker thread exits without handing the stream back to the SDK. The unmanaged buffer it reuses for every poll is also never freed. One known trigger is a bad timestamp field that makes the DateTime constructor throw. A thread abort during Close causes the same leak. Stream handling itself should not change. Every stream taken from GetStream must always be released, and the buffer must always be freed, however the loop ends. Repeated open/close cycles must not pile up SDK stream slots or native memory.

Today OnStreamHandler allocates one unmanaged block with Marshal.AllocHGlobal, sized for NZSDK.Stream. It then polls sdk.GetStream for the playback session whose ID arrives boxed in obj. For each stream it gets back, it marshals the structure and switches on its type. YUV420P video updates playTime and calls UpdatePlayTime. Other video codecs update the resolution and codec status under objDispatcher. After handling, it calls sdk.ReleaseStream(handle). When the loop sees exitStreamDispatcher, it falls out and calls FreeHGlobal. Both cleanup calls sit on the straight-line path only.

The weak spots are easy to name. The comment already admits that the DateTime constructor throws on out-of-range fields from the stream. PtrToStructure, UpdatePlayTime and UpdateStreamStatus can probably throw too, since the last two touch the UI. If any of them throws, ReleaseStream is skipped, the exception unwinds out of the method, and FreeHGlobal never runs. A ThreadAbortException injected during shutdown lands in the same place. So the SDK keeps a stream it thinks is still checked out, and native memory leaks once per session.

I want two nested try/finally blocks, not one. The outer one wraps the whole polling loop, and its finally frees the buffer. The inner one begins right after a successful GetStream, and its finally calls ReleaseStream. ReleaseStream must run only when GetStream returned true, so the inner try has to open inside the hasStream branch, not around the GetStream call. That keeps the existing rule that a failed poll yields with Thread.Sleep(0) and releases nothing.

I am not swallowing exceptions with a catch here. Catching and continuing would hide bad timestamps and UI failures and change behaviour. That is a separate question from cleanup. A finally is also the construct that still runs during a thread abort. The lock around UpdateStreamStatus stays as it is; lock already releases itself on unwind.

On ordering, the inner finally runs before the outer one. If handling throws mid-stream, the stream is released first and the buffer freed second. That matches the order the normal path uses. If an abort lands between GetStream returning and the inner try being entered, there is still a tiny window where a stream is not released, but the buffer is still freed. Moving GetStream inside the try would release on failed polls, which is worse. The live-view worker has the same shape, with an SDK-kind branch choosing between the session overload and the plain GetStream. It needs the same treatment, and I am applying it there in step. The summary comment on this method also has to say the buffer is freed on exceptions and aborts too.

A test should feed a stream whose SystemTime carries an invalid month or day. It should check that ReleaseStream is still called exactly once for that stream and that FreeHGlobal runs when the thread dies. It should also check that a failed GetStream never triggers ReleaseStream. Finally, it should abort or signal exit mid-loop and confirm the buffer is freed exactly once. A fake SDK that counts GetStream and ReleaseStream pairs is probably the easiest way to pin this down.